CalculateBudgetAll reports an expected level of service of 10 for the HP50 pump group even though its budget of 500 cannot pay for the 800 repair. The budget summary then promises an improvement that the money cannot buy. A group whose budget falls short of the repair cost should show an expected level of service equal to its current one.

The budget test for MAPLE-PUMPS shows the gap. The HP50 row has gcBudgetedAmount=500, a required repair of 800 and gcCurrentLOS=2.75. Asset P-506 gives that figure: 3 less 90 days at one point a year. Even so, the row reports gcExpectedLOS=10, the same as the row with 2000 budgeted, which does cover the 800. The calculation probably sets the expected value to the repaired level without first checking that the group's budget reaches the repair cost. The fix belongs in the budget calculation behind CalculateBudgetAll and still needs a look there.

When the budget falls short, the expected value should be the current value, not a partial improvement, because no repair is bought at all. Budgets at or above the cost must keep yielding 10, so the 2000 row is my edge case and its assertion stays as it is. The current value appears rounded to 2.75, but I expect the expected value to come out as the unrounded 2.75342465753425, so I will pin that exact text. I will also extend the test comment to say that 500 buys no repair at 800.